When the app runs under Mono, finishing a photo-quiz exam saves a row whose score, chapter (Ενότητα) and group (Ομάδα) fields are empty or stale, even though the labels show the right values. Results need to persist on Mono just as they do on .NET, or students' scores are lost.

In Form16 the code sets Φωτοκουίζ_1Label1.Text to sumftq and copies the chapter and group labels into ΕνότηταLabel3 and ΟμάδαLabel3. It then calls Validate, EndEdit on Εισαγωγή_εξέτασηςBindingSource and TableAdapterManager.UpdateAll. These labels are data-bound to the exam row. On .NET, EndEdit pushes the bound label values into the row. Under Mono it does not pull a Label's Text into the row, so the update writes the row without them.

My fix is to call WriteValue on each label's "Text" binding right after setting the text and before Validate and EndEdit. That pushes the value explicitly and is harmless on .NET. I considered writing the values straight into the DataRow instead, but that would bypass the bindings the forms rely on. The other exam forms (Form6, 10, 12, 14, 18) follow the same pattern and need the same three calls. A test should check that after saving under Mono, the stored row holds the score, chapter and group.